The loop counters in the name-list methods of this collection are called `index2`, which says nothing about their role and suggests a missing `index1`. We want them renamed to plain, descriptive names, with no change in behaviour, so the code reads like the rest of the data-access layer being cleaned up the same way.

Two methods carry an `index2` counter. One fills `List` with the names of the items. The other, `IndexOf`, returns the position of the first item whose name matches `AName` case-insensitively through `SameText`, or -1 when nothing matches. Both use the same loop. `last` is `Count - 1`, the counter starts at 0, and there is an early exit or guard when `last` is below the counter. A do/while loop then runs until the counter reaches `last + 1`. `last` is already clearly named, and only the counter is opaque. I'm renaming it to `index`, the same name the sibling field classes and `TFieldDefList.AddFieldDefs` are getting, so the naming matches across files.

I'm keeping the do/while shape and the guard as they are. Turning them into a `for` loop would be tidier, but it would widen a rename into a restructure, and the guard subtleties around an empty collection are easier to trust when left alone. An empty collection still returns early and leaves `List` cleared. Items with empty names are still skipped. The first match still wins. Existing tests on `IndexOf` should keep passing. It's worth pinning the -1 result for an empty collection and for a name with no match, and checking that a name differing only in case still matches.